When the update server can't be reached, the game update download stops silently. Deletions already made are never written out of the cache, and the user sees no failure. The failure should be reported and the cache kept accurate. The "Downloaded" debug log also shows a misleading path.

Right now, when `serverReachable` is false, the download path logs an error and returns. By then the loop may have deleted files and queued their keys in `cacheRemovals`, but that list is only applied and saved later. The early return therefore leaves stale entries in the cache for files that are already gone. The caller also sees a normal completion and gets no final `progress` report.

Instead of returning, I'll remove the pending keys from `cache`, save it through `_store.SaveAsync`, report an `UpdateProgress` with `plan.TotalCount`, `processed` and the message, and then throw an `HttpRequestException`. Throwing fits better than a status flag because callers probably already treat a request failure as an error. I still need to check that the callers catch it.

Separately, the "Downloaded" debug line calls `Path.GetFullPath(key)`, which resolves the key against the working directory. Logging `item.TargetPath` shows the real destination.

A test should check that the cache drops deleted keys and that the exception surfaces when the server is unreachable.